Two layout problems show up when a worksheet is converted to PDF. First, the header is drawn at a height that does not match its drawn width. Its text looks stretched or squashed, and it comes out a different height from an equivalent footer. Second, on pages that repeat print title rows or columns, the body cells can paint over the repeated titles. The header should keep its proportions at whatever width it is drawn, so header and footer line up. Body content should stay inside the area to the right of and below the titles.

In the header branch, the code scales the header template's height by the ratio of the template width to `page.GetClientSize().Width`. It then draws the template with `SizeF(width, headerHeight)`, where `width` is the width it is actually drawn at. When `width` differs from the client width, for example because of margins or the horizontal offset, the height and width are scaled by different ratios and the aspect ratio breaks. The fix is to compute the height from `width`, so both dimensions use the same factor. The footer path probably already does it this way, since the matching footer is expected to come out the same height. I'll confirm that. A test should assert that the header and footer boxes are equal in height, within a small tolerance.

The print-title path saves state from `_pdfGraphics` and calls `DrawRow`, which draws the body through `_pdfGraphics`. But the clip rectangle is set on `_printTitleTemplate.Graphics`. So the body is never clipped and can overwrite the titles. The restore also checks `state.Graphics` against the template's graphics. Because the state came from `_pdfGraphics`, that check probably never matches, so the stray clip on the template is never undone either. The consistent fix is to clip, compare and restore on `_pdfGraphics`. That way the saved state, the clip and the drawing all refer to the same graphics. Moving the save to the template instead would not help, because the body is not drawn there.

The clip rectangle keeps its offsets: the title template's width only when `IsPrintTitleColumnPage` is set, and its height only when `IsPrintTitleRowPage` is set. Pages with only title rows or only title columns therefore clip along one axis. A test should use a sheet with repeated title rows and columns and long body content, and check that the titles' text is still there on later pages.